The pop-animation overshoot checks in the gate and menu tests each hand-roll the same loop: step the engine for some frames, track the largest scale, then assert it passes a threshold. This duplication makes the tests noisy. One shared way of measuring a peak over frames is wanted.

Today GateTests and MenuTests each keep a local `top` at 0. They loop a fixed number of frames (30 for the notice panel, 25 for the menu object), call `EngineHost.Step()` each time and fold in `Mathf.Max` of the current `localScale.x`. They then assert the peak is above 1.01f or 0.505f. The logic is the same in both, with only the value read and the frame count differing. I want a protected static helper on the EngineTest base class, next to `Frames` and `Tap`, that takes a `Func<float>` and a frame count and returns the peak. A delegate fits better than passing a Transform because it leaves the helper free to read any value.

The behaviour has to match exactly. The peak starts at 0, the engine steps before each read, and the first value is sampled after the first step. Both call sites then read as one assertion. The thresholds, the frame counts and the final settled-scale asserts stay as they are. No new test is needed, because the existing assertions still cover the overshoot and the settling.